The prerequisites list control uses terse or unclear local names that make it harder to read than it should be. The loop variable over the prerequisite manager's list is named `rprereq`, and the variable that holds the message box icon when a status link is clicked is named `mic`. These names should say plainly what they hold. Behaviour must not change: the same status is read and the same message box with the same icon is shown.

The control loops over `PrerequisiteManager.Instance.Prerequisites` with a variable named `rprereq`, and inside the loop it reads `rprereq.Status` in a try block. The leading "r" is unclear and means nothing to a reader. In the status-link handler, `mic` holds a `MessageBoxIcon`. It starts at `None` and is set to `Hand`, `Question`, `Exclamation` or `Asterisk` depending on whether the row's `StatusLink` is the error, in-progress, warning or ok resource string. It is then passed to `MessageBoxHelper.Show`. I am renaming these to `prereq` and `icon`. I am not restructuring the if/else chain into a lookup, because the goal is only readability, and the chain is already clear once the variable name is sensible.

Each new name has to be applied to every use in its scope. The loop variable is used in the status read, not inside the delegate passed to `Invoke`. I need to check the rest of the loop body for other references, and I need to make sure `prereq` does not clash with any other local or field in that method. The `icon` variable must not shadow a member, and it has to be updated in all four assignments and in the `Show` call. Related files get the same treatment, such as `l`, `folder` and `wm`. No behaviour changes, so existing tests should still pass, and a compile is the main check.